Several query and report forms each carry their own copy of the loop that places labels and filter controls across the top panel in two rows. The copies are identical, so any fix or tweak to spacing has to be made in every form. The layout logic should live in one shared place, and every form should look exactly as it does now.

In this report form, and in the member and other report forms, a query-bar array is built from labels, controls, widths and a null separator. Each form then walks that array with the same inline loop. It starts at x 6, y 8 and drops to y 36 at the null. It turns each string into a LabelControl offset 3 pixels down and advances x by the text length times 13 plus 6. It sizes each control to the width that follows it, at a height of 22. The loop is duplicated word for word. I'll move it into a static method on Data.ThisPublic that takes the panel and the items, since that class already holds shared helpers. Each form then makes one call.

I'm keeping the array format and the magic numbers unchanged so the pixel layout stays identical. A layout class or designer layout would be a bigger change. The helper should take Control rather than PanelControl so any container works. It will need System.Drawing's Point in that file, probably through a using. A quick check is worth doing: every form should position its labels and controls exactly as before.